The delivery grid is not ready for use when it is created. It has no context menu, rows do not show their document state (in progress, not downloaded, downloaded, open, requested from server, email pending, email/fax not sent, failed to print), the hover tooltip never appears, and double-click, sorting and key presses do nothing. It also does not use the menu font or follow changes to it. The grid should come up fully set up, so that users can see each delivery's state at a glance and act on rows.

DeliveryGrid declares fields it relies on, such as the state styles csInProgress through csFailedToPrint, the tooltip tt, mTimer and mCurRow. Nothing in the class prepares them before the grid takes input. The styles, tooltip and timer are probably still Nothing when other members read them, and the existing DeliveryGrid_DoubleClick, DeliveryGrid_AfterSort, DeliveryGrid_KeyUp and UpdateFont routines are probably never connected to their events. I want a Public Sub New that calls MyBase.New and then does all of this setup once. That way every place that creates the grid gets a working control without having to repeat the wiring.

In the constructor I set ContextMenu to a new ctxGridsDelivery and take the font from Common.FontInfoList(cUtils.MenuFontIndex).RegFontNL. I add one named style per state with its colour: InProgress is italic and dark green, and FailedToPrint is red text on MistyRose. I create the ToolTip and a Forms timer with an interval of 700 ms, then attach the handlers with AddHandler. The InProgress italic font is built from Me.Font at construction time, so UpdateFont still needs a look to see whether it rebuilds that font when the menu font changes. The work is wrapped in Try/Catch and reports failures through GarreFenDlg.ShowError, so a bad font index shows an error instead of failing the form that hosts the grid. Subscribing to the shared cUtils.OnMenuFontIndexChange keeps the grid reachable after it is disposed. Whether a matching RemoveHandler is needed on dispose still needs checking.

A test should create a DeliveryGrid and check four things. The ContextMenu is a ctxGridsDelivery. All eight styles exist with their expected colours. mTimer has an interval of 700. Raising DoubleClick, AfterSort and KeyUp reaches the grid's handlers.